The eRA rule action code is hard to read. A shared field holding the service payment info has a meaningless name. Charge details and the credit-to-liability setting are picked with a bare literal 1 that really means "primary insurance". One helper's name hides that it returns a superbill UID. A local called an adjusted amount actually holds the total allowed. Please make these names and values say what they mean. Amount-allowed, fee-schedule and adjustment behaviour must stay exactly the same, including which charge detail receives the allowed amount.

In SetAmountAllowed, both the ERAServiceAmount branch and the ERAServiceAdjustment branch compute AmountAllowed. Each then stores sa.ERAServicePaymentInfo in a public field named spi2. SetFeeSchedule and SetProcedureAmountAllowed return false if that field is null. Both then run Conditions.PrimaryTransaction against it, though they differ on failure: SetFeeSchedule throws "Action Set Amount Allowed must be on a Primary Transaction." and SetProcedureAmountAllowed just returns false. Both then read its SuperbillProcedure. SetProcedureAmountAllowed calls proc.GetChargeDetail(1), and the comment says only the first charge detail gets the allowed amount. Nothing at that call says the 1 means the primary insurance slot.

I'm renaming spi2 to servicePaymentInfo everywhere it's used. I'm replacing the literal with (int)ListInsuranceType.Primary instead of adding a local constant, because an existing enum already names the concept and the rule code elsewhere can share it. The whole approach depends on ListInsuranceType.Primary casting to exactly 1. I need to confirm that value before relying on it, otherwise the allowed amount would silently land on a different charge detail. The same check covers creditToLiability in the deposit action, which currently starts at 1.

The riskier part is that spi2 is public. I still need to search the project for any reference to it. I'm not sure whether rule actions are populated or read by field name, for example through reflection or configuration, so that needs a look too. AmountAllowed sits beside it as a public field, which makes this plausible. The same applies to the protected getSuperbill in the remittance message action, which I'm renaming to getSuperbillUid since it returns a Guid. Any subclass calling it has to be updated, and the comment mentioning it too. In the adjustment action, AdjustedAmount holds TotalAllowedNull and falls back to the billed amount when it is zero, so I'm calling it TotalAllowed. The arithmetic and log output stay the same. The redundant temporary in getCPI collapses into a direct cast return.

Tests should pin that behaviour is unchanged. SetProcedureAmountAllowed should still write to the same charge detail it writes to now. SetFeeSchedule should still throw that message for a non-primary transaction, while SetProcedureAmountAllowed returns false. Both should return false when the service payment info or the superbill procedure is missing. A direct assertion that ListInsuranceType.Primary equals 1 would guard both replaced literals.